When an entity starts a new animation on the Unity 2D animator while an earlier one is still running, the earlier play's completion timer keeps running. It can fire the completion callback for the new animation too early, with the new animation's name. `IsPlaying` also never goes false once an animation finishes. Each play should complete only on its own timer, and `IsPlaying` should reflect that.

Right now the play method stores `_onComplete` and `_animationName` and restarts the Animator. It then starts `OnPlayAnimation` on the GameManagerInterface singleton and throws away the handle. That coroutine later starts a second one, `OnAnimationComplete`, which waits for the current state's length and then invokes `_onComplete(_animationName)`. Because both fields are overwritten on every play, an older timer that is still waiting will report the newer animation as done, early. Nothing in `OnAnimationComplete` clears `_isPlaying`, so after a natural finish the animator still looks busy. The sibling animators (Unity and SmoothMove) have the same shape and get the same treatment.

I'll keep one IEnumerator field for whichever coroutine in the chain is pending. In the play path I stop it before restarting the Animator. Both the outer `OnPlayAnimation` and the inner `OnAnimationComplete` have to be stored in that same field, or stopping could miss the half that is waiting. Stopping through the same singleton that started the coroutine matters, because StopCoroutine by IEnumerator only works on the MonoBehaviour that runs it. I'm not making the callback check which animation is current, because that would still leave stale coroutines running. A test should play A, then B before A's length passes, and assert the callback fires once, for B, at B's length. It should also assert `IsPlaying` turns false after the finish.